The positions grid in the client station can throw a null reference in two places. The first is when a position has no contract parameters and the lower or upper barrier column is read. The second is when the visible-rows observer fires before a positions list has been assigned. Separately, when the positions list is replaced or torn down, the grid stays subscribed to the old list's price updates, so stale handlers keep firing. All three should be handled cleanly.

The cell-value switch reads positionItem.ContractParameters.LowerBarrier and UpperBarrier directly and returns null only when the value is 0. A position without ContractParameters, probably a plain instrument with no barrier, crashes there. I'll add a null test on ContractParameters to the same condition, so both cases give an empty cell instead of an exception. VisibleRowsObserver_RowsChanged already documents that it can fire before PositionsList is set and has no guard, so it writes ItemsInView onto a null _positionsList. An early return is right here: nothing needs the visible rows until a list exists. I'll rewrite the comment so it describes the guard and no longer warns about its absence.

In the setter or cleanup path, when a non-null _positionsList is being let go, ListChanged is unhooked but PriceChanged is not. I need to detach PositionsList_PriceChanged there too. I'll also check that the place which subscribes to the new list still adds it exactly once, so handlers don't pile up. Tests should cover three things. A position with null ContractParameters must yield null for both barrier columns. A RowsChanged raise with no list assigned must not throw. After the list is swapped, a PriceChanged raised on the old list must no longer reach the component.